The example host's add command creates a node under any parent, with any type, without asking the plug-in whether it allows that. It also has no way to change a node's type or to paste a copied node somewhere else. A plug-in's rules for adding, type changes and pasting therefore cannot be exercised from the command line. The add command should report a refusal and leave the configuration alone when the parent refuses. Users also need "change <node> <TypeName>" and "paste <source> <target>" commands that follow the plug-in's rules and print what happened, so those rules can be tested end to end.

Today Add looks up the parent by path, calls AddComponent with the type name, names the node, runs the InitAfterUserCreate hook and lists every node that appeared. Nothing asks the parent whether the type may go there. The plug-in's ValidateAddComponent and the node description's predicate for the TypeName are never consulted, so the host accepts additions a real editor would refuse. I'll resolve the parent once, ask its plug-in through MalPlugIn.MayAdd, and on refusal print a line and return before the "before" snapshot is taken and before anything is created. I'm not re-implementing the two checks in the host, because MayAdd already combines them and keeps the logic where the plug-in owns it. Because the parent is already resolved, AddComponent uses it directly instead of looking it up by path again.

For change, the order mirrors an editor. First the node's ValidateChangeComponent hook runs with the new type name. A non-empty string means refusal and is printed as the reason, and a null or empty result means go ahead. Then the parent's ChangeComponent runs, and after that its OnChangeNotification with the new node and the old one. ChangeComponent probably replaces the child object, so the old reference can't be used to find the new one. I record the node's index in the parent's ChildMalNodeList before the change and read the replacement from the same position afterwards. This assumes the replacement takes the old node's place in the list, and I still need to confirm that ChangeComponent keeps the position.

Paste passes the source and target to MalClipboard.Paste, which decides where the copy lands, possibly somewhere other than directly below the target. A null result means refusal. Otherwise I print the landing path. Pasting can leave status messages, so I wrap it in ShowStatus so they are printed with it. The Run dispatcher needs "change" (two arguments) and "paste" (two arguments) cases, and the usage text needs lines for both, plus a note that add can now be refused.

Tests run the actions through Program.Run followed by an export, against a small project with formulas, datasets, timelog groups and bus traces. Each test should pin down three things: a refused add prints the refusal and adds nothing, a refused change prints the plug-in's message and leaves the type unchanged, and an accepted paste reports where it landed. The exported file should match the intended configuration in each case.